Two of the workshop order status lists return wrong data. The unprocessed partial-delivery list, from HentDeleleveringsListe_ubehandlet, fills the arrival status with the wrong column, so it shows a different field than the real arrival status. The neighbouring status-list function sets up its query but always returns an empty list. Both lists should give complete, correctly mapped rows, including the remark user and invoice type where that query supplies them. Workshop staff rely on these lists to track which parts have arrived.

HentDeleleveringsListe_ubehandlet maps reader columns straight into OrdreStatusListe. It takes Anmstatus from column 7 and then Ankomstatus from column 8. In this result layout, column 8 holds the remark user and column 9 holds the arrival status. So the unprocessed list shows the wrong field as arrival status. The fix is to read Ankomstatus from column 9. This mapping still does not set AnmBruker or Fakturatype, so columns 8 and 10 are not read at all. The summary comment needs updating to say it reads 0 to 7, 9, 11, 13 and 14. Otherwise the comment keeps stating the old, wrong range.

The function just below builds its command, adds both parameters and sets cmd.Connection. It then reaches End Using without ever executing the command, so listitem is always empty. I plan to give it the same read loop inside the Using block. Its select probably carries all fifteen columns, so it should map the full set: AnmBruker from 8, Ankomstatus from 9, Fakturatype from 10, and skip 12, which is the date. I want to keep the same style as the sibling functions, calling ToString.Trim on each value and closing the reader, rather than invent a shared helper. The two mappings really do differ in which columns they read.

A test should pin down both things. The unprocessed list should return the arrival status value, not the remark user. The second function should return rows with AnmBruker and Fakturatype filled. The new WorkshopOrderTests set-up helpers for orders and lines could probably support these cases, but the status columns involved still need a look.